The web disk module has no screen for the signed-in user's files. Users cannot browse by folder, page, file type or name, and they cannot create folders, move, rename, favourite, delete or download files. We want one view that does all of this through the existing web disk service. That service has to be reached with the same large-message settings the utility class already uses.

The utility class has a private OpenClient. It builds a BasicHttpBinding with its size limit raised to Int32.MaxValue, because file bytes come back in one buffered message, and returns a WebSerWebDiskSoapClient. The new view model needs exactly that client for GetAllFile, GetAllFolder, Move, Rename, CS_RemoveFile and GetFDFSByte. Copying the binding setup would let the two copies drift, and a download could then fail on the size limit. So I am widening OpenClient to internal rather than public. Only code in this assembly needs it, and it should not become part of any outside surface.

The hard-disk partition query calls Convert unqualified. With the new types and namespaces coming into the module, that name probably no longer resolves cleanly to System.Convert. Exactly what clashes still needs a look. Writing System.Convert removes the doubt without changing behaviour. Fixed drives are still picked by comparing the WMI DriveType with DriveType.Fixed (3), and sizes are still divided by 1024^3.

A test should pin down that the partition list keeps only fixed drives. It should check that 53687091200 bytes still reports as 50.0 GB. It should also check that a client opened from the view model carries the raised message limit, so a large GetFDFSByte result is not rejected.